In EnemyBaseScript, two local variables are named for something they are not, and that makes the logic hard to follow. In CheckIfFacingBarrel, the value compared against squared distances to red barrels is called as if it were a position. In the spacing logic, the result of DistanceToPlayer() is called a speed. Please rename both so the names say what the values are. Behaviour must not change at all; this is purely for readability and to avoid future mistakes.

In CheckIfFacingBarrel, the local barrelPosition holds 16.0f. It is compared in three nearly identical loops over barrel arrays against (this.transform.position - Barrel.transform.position).sqrMagnitude. It is therefore a squared range threshold, about four units, not a position. I'll call it barrelRangeSqr so the squared nature is visible. That also keeps someone from "fixing" it to 4.0f and breaking the comparison. Further down, currentSpeed is assigned from moveManager.movement.DistanceToPlayer(). It is checked against 3000.0f and used to grow distance from 2.0f by (3000 - value) / 300. That is a distance, so distanceToPlayer is the honest name. It doesn't shadow anything I can see, though a field or property with that name elsewhere in the class still needs a quick look.

I'm keeping this to renames. Pulling the three duplicated loops into a helper or making 16.0f a named field is tempting. It would widen the scope, though, and the literal and comparisons stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. The risk is missing a use site and failing to compile, which the compiler catches anyway. Tests wouldn't gain much. If any exist, they should confirm that isFacingBarrel still turns true only when a barrel's squared distance is under 16 and CanSeeObject succeeds, and that distance stays 2.0f at or beyond 3000.